When the backup service is stopped or a backup is cancelled, the external dump tools it launches keep running in the background. They go on holding files and resources after the service is gone. Separately, the temporary SQLite copy can stay locked after the backup, so its temporary folder cannot be cleaned up. Cancellation should stop the launched tools, and temporary copies should be removable once the backup finishes.

The process helpers in OpenDatabaseBackupService start a Process and pass the CancellationToken only to the read calls (ReadToEndAsync, CopyToAsync) and to WaitForExitAsync. When the token fires, those awaits throw and the `using` disposes the Process object. Disposing only releases our handle, though. It does not terminate the child, so the dump tool keeps running after a service stop. I'll register a callback on the token right after `p.Start()` that calls `p.Kill(true)`, so the whole process tree goes down. That matters because dump tools can spawn helpers. I'll wrap it in try/catch, because the process may already have exited or been disposed by the time the callback fires. I'll hold the registration in a `using`, so that a later cancellation after the method returns does not touch a disposed Process. Both helpers need this: the one that captures output and ExecutarRedirecionandoSaidaAsync.

For SQLite, the destination connection uses the default pooling. Disposing it probably returns the connection to Microsoft.Data.Sqlite's pool and keeps the file handle open, so deleting the temp folder fails, at least on Windows. Adding Pooling=False to the destination connection string closes the file on dispose. I could clear the pool explicitly instead, but disabling pooling for a one-off file is simpler.

Tests should check two things. Cancelling a long-running tool should leave no surviving process. After a SQLite backup, the temp directory should be deletable.